Many source files in the Credit module declare `using` directives for namespaces they no longer reference: dialog and picker namespaces, protobuf and protocol packages, and various config, logging and security namespaces. The file in the `Jallazo.Credit.SmartMovePosition` namespace is one of them. These stale imports clutter the headers, hide which dependencies each file really has, and make later moves or removals of assemblies harder. Each file should import only the namespaces it uses, with no change in behaviour.

The file in the `Jallazo.Credit.SmartMovePosition` namespace still imports namespaces such as `Jallazo.BizAdapter.Dialog`, `Jallazo.Credit.Bizservice.BizWork.PickUnderlying`, `Jallazo.Credit.Fund.Bizservice`, `Jallazo.Common.Setting.Config` and several MetaData sub-namespaces. I believe none of their types are referenced here, probably because the code that used them was moved or deleted. In the sibling Credit files, unused protobuf, Pbtc, DevExpress customization and Framework namespaces are piling up the same way. I keep the directives that are used, such as `Jallazo.BizAdapter.Mvp`, `Jallazo.Common.MetaData`, `Jallazo.Framework`, `Jallazo.SharedControls` and the DevExpress grid and layout namespaces.

Pruning by hand works here, but I must check each removal against extension methods and attributes. An extension-method namespace, such as `Jallazo.Common.Extensions` in another file, can be in use without any type name appearing in the code. Dropping a directive can also change which of two same-named types a name resolves to, or leave a name that no longer resolves. The real check is that the whole solution still builds with no new errors. Behaviour should not change, so the existing tests only need to keep passing.